The crew planning screens cannot show several pieces of information for a planning row, because the view model behind them does not expose them as bindable values that notify the UI when they change. These include the onboard crew's and reliever's names and planning status, contract duration, days left with its colour, TBA and overlap indicators, employment icon and colour, search-type badge, and the lock indicators for onboard and relieving crew. Without them the grid columns, badges and tooltips stay blank or stale. The planning view model should expose each of these so the screens can bind to them and refresh as data loads.

This class sits in EvraTo.Framework.Common.Module.ViewModelBase, and the part I am working in ends with logic that already sets EmploymentIconColor to KPI.Gray as a fallback. That logic is only useful if EmploymentIconColor is a real bindable property. The same is true of the other values the planning grid needs: crew and reliever full names, planning status descriptions and short codes, requirement status, berth type, contract duration, days left, and the TBA, overlap and lock flags. The other view models in this namespace follow one pattern: a private backing field, a getter that returns it, and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property. I will use the same pattern here.

The root problem is that the planning screens bind to names this view model does not yet publish with change notification. If they are missing, the bindings show nothing. If they exist only as plain fields or auto-properties, values set after the row is first drawn never reach the screen. Colours such as DaysForegroundColor and RelieverEmploymentIconColor are set after data loads, so notification matters there in particular.

I am choosing explicit properties with RaisePropertyChanged over auto-properties because the grid has to update when the loading code sets these values. I also thought about moving the shared group (PlanningSearchTypeBackground, PlanningSearchTypeShortCode, PlanningSearchTypeDescription, IsPlanningSearchTypeShortCodeVisible, DaysForegroundColor, EmployementIcon) into a common base class, since sibling view models are gaining the same members. Those classes already have different bases and partial layouts, though, so that would be a wider refactor. For now I keep the properties local and identical in shape across the classes.

There are some details to handle. Property names must match the bindings exactly, including the existing spellings EmployementIcon, EmployementIconDescription and IsOverLapRecord. "Correcting" these would silently break bindings. DaysLeft should be a nullable int so that an unknown value stays blank instead of showing zero. The setters raise a notification on every assignment, even when the value does not change. That matches the sibling classes and is harmless, but it means repeated assignments cause repeated refreshes. The KPI-typed properties need their enum defaults to look reasonable before the first assignment.

Other pieces still need a look. Every backing field these properties use must be declared in this class, possibly in another partial part: _planningRestrictedStatusDescription, _crewFullName, _relieverCrewFullName, _daysLeft, _isCrewOnboardLockVisible and the rest. Their types must match the property types. I also need to confirm there is no existing declaration of EmploymentIconColor or the other names elsewhere in the class, since that would cause a duplicate-member error. The code that fills these values and the XAML that binds them probably change as well and should be checked against the final names.

A test should create the view model, subscribe to PropertyChanged, set each new property in turn, and check two things: the getter returns the assigned value, and exactly one notification arrives carrying that property's name. For DaysLeft it should also check that null round-trips. Another test should run the existing fallback path and confirm that EmploymentIconColor ends up as KPI.Gray and that a change notification is raised for it.